The UI test suite for the plant-maintenance application has gaps. Nothing checks that modifying a consumable's placement opens the dialog on the right store and locker, moves the quantity to the new position, records a movement in the history, and leaves the main window open. Nothing checks that the work-order list filters by typed text and by the "corrective" tickbox. Deleting an equipment document, along with its link and its file, is untested. So is deleting a document type that is unused and refusing to delete one that is in use. Each of these flows should be covered so regressions surface early.

The suite already drives the real forms. It selects a tab, waits for an ObjectListView to fill, selects a row, arms a dialog handler with PlantFixture.OnDialog, and triggers a context-menu item through Menu. The existing equipment-document test does this inline. It opens TbpEquipments, picks equipment 2 from OlvEquipment, and arms a handler that runs a nested dialog for MnuDocumentAddCopy. It then cancels the detail form itself by setting DialogResult to Cancel, and finally invokes MnuEquipmentModify. I want a second equipment-document test, and copying that sequence twice would be noise. So I pull it into a small helper, EditEquipment(id, act). It selects the equipment, arms a handler that runs the caller's action and then cancels the detail form, and asserts the modify menu fired. Keeping the Cancel inside the helper means callers can't forget to close the detail form and leave the test hanging. The existing add-copy test then only supplies its inner actions.

The new document test seeds a Document row, a Document_TableLink row for equipment 1 with TableName 'Equipment', and a file under documents/Document named by id. Inside the detail form it switches to TpaEquipmentDocumentation so the list is live. It selects the document through CtlDocumentList.ModelDocument by DocumentID and answers Yes to the confirmation. Then it deletes via MnuDocumentDelete. Afterwards the link row, the document row and the file must all be gone. The link is the only one, which is why the document itself is expected to go. A document shared by several links is a different case, and I leave that out here.

For consumable placements, consumable 1 is opened with MnuConsumableModify. In its detail form OlvConsumableLocker's first placement is modified through MnuConsumableLockerModify. The nested dialog is registered with the detail form as owner, as the document test already does. In it I capture CmbStoreName and CmbLocker text before changing anything, which pins down that the form opens on the placement's own place, expected "Main store/L1". I then pick index 1 for CmbDeep and index 2 for CmbWidth and press OK. The expected database state is Quantity 4 at DeepPos 2, Width 3. That follows from the combos being one-based positions, which I should double-check against the seed data. There must also be exactly one Consumable_History row with MovementType 3. Finally f.Host must not be disposed, since a nested modal closing the wrong owner is the kind of bug this guards against.

For work orders I add "Hydraulic hose" with NewWorkOrder and read the visible names from TlvWorkOrder as HierarchicalWorkOrder rows. Typing "Spindle" in TxtFilter must leave only "Spindle noise". Clearing the text and unticking ChbCorrective must hide "Spindle noise" and keep the new order. That relies on the type argument 1 meaning a non-corrective order, which I should confirm. The filter state is shared fixture state, so a finally block restores the empty text and ticked box. That mirrors how StoreModeTypeComplex is reset elsewhere.

For document types I insert an unused 'Photo' type and a document using type 1, presumably 'Manual'. Deleting Photo with Yes must remove it. For the used one I reuse DeleteAnswered on TbpDocumentTypes and expect the follow-up dialog titled "Error", with the Manual row still present.

Seeded rows outlive each test in the shared fixture. The assertions are therefore scoped by id or name rather than by total counts.